The test that checks which audit entity-tab export files still need importing fakes its progress. It saves empty placeholder procedures, web panels and data views under hard-coded names, then checks that the list shrinks. It never checks that the listed .xpz files exist or that importing them brings in the expected objects. If an export file is missing, or its contents drift from the names the code looks for, the test still passes. The test should check the real files and real imports.

Right now the test asks TALTALINAuditEntityTabExports for its list and checks that the file names are K2BAuditEntityTab.xpz and DataViewsToAnalyzer-EntityTab.xpz. It then saves bare Procedure, WebPanel and DataView objects whose names it copies by hand, including a module made with KBObjectUtils.CreateModules for HAuditQueryAttributeComponent. After each batch it asserts that the list gets shorter. This only proves that the detection logic agrees with the test's own copy of the object names. A missing .xpz file, or an export whose objects no longer match what the detector looks for, would go unnoticed.

I would rather drive the test with the real artifacts. I capture the exports once as an array and keep the existing file-name assertion on it. Then I walk the array in order. For each entry I assert File.Exists, passing the path as the message so a failure names the missing file. I import it through KnowledgeManager.Import with ImportExport.DefaultImportOptions, then assert that the remaining list equals exports.Skip(i + 1). This makes the test depend on order: importing the first file must remove exactly that file from the list and leave the rest. I think that matches how the detector works, since the old test also removed the entity-tab file first, but it still needs a look. Comparing full paths rather than file names is stricter and should hold, because both lists come from the same method. After the last import the expected remainder is empty, which covers the old Assert.Empty check. The Genexus object types are no longer used, so their using directive goes.

The test now pins down three things: every listed export ships, importing each one actually satisfies the detector, and the order and contents of the remaining list stay the same.